The fee lookups that return fee ID/name lists and staff assignment names keep their result lists on the shared business-layer object. When two requests run at the same time, one can overwrite or append to the other's list, so a caller may get another request's data or a corrupted list. Each call should build and return only its own results.

Right now the fee ID/name method runs Fee.GetFeeIDName and the staff method runs [Fee].[GetStaffDetailOfFeeModule]. Each one then assigns a fresh list to a field: objFeeIDNameList and objFeeAssignNameList. The comments already say these lists live on the shared instance and are rebuilt on every call. If the instance is reused across requests, a second call can replace the field while the first call is still filling it from dsTable. The first caller may then return rows from the other request, and concurrent adds to a plain List can fail. The fix is to declare each list as a local inside its method. I could have locked or cloned the list, but the data is per-call anyway, so nothing needs to survive on the object.

I also need to update both comments so they describe a local list. After that, I should check whether anything else reads the fields, such as other methods, properties or callers expecting the last result there. If nothing does, the fields can probably go. A useful test calls both methods concurrently on one instance with different parameters. Each call should get only its own rows, with no exceptions, and an empty dsTable should still return an empty list.